In the library view, "Add to playlist" adds the whole folder selected in the left tree, even when I have picked specific tracks in the library grid. My track selection gets ignored and the playlist fills with everything in the folder. The picked tracks should be what gets added. The whole folder should be added only when no tracks are selected.

Right now OnLibraryAddToPlaylistClick first checks whether TreeMusicFolders has a selected TreeViewItem with a string Tag. If it does, and the directory exists, it adds the entire folder. That branch wins whenever a folder is highlighted in the tree, which is almost always true while browsing. So anything the user selects in DgLibrary is probably never reached by the code that follows. The cause is the priority order, not the folder logic itself.

The smallest fix is to guard the folder branch so it only runs when DgLibrary is null or its SelectedItems count is zero. I could instead reorder the branches and handle the grid selection first. A guard keeps the existing folder code untouched and makes the intent explicit. The null check covers the grid not being created yet. I still need to confirm that the later grid-based path handles SelectedItems correctly.

A test should cover three cases. With a folder selected and some tracks selected, only those tracks are added. With a folder selected and no tracks selected, the whole folder is added. With no tree selection, the grid path runs as it does today.